In the reporting generators, the method that writes sales and cost columns for a vehicle (AppendSalesAndCosts) holds the revision's compliance costs in a local named `update`. The name says nothing about what the variable holds. Readers have to trace it back to `revision.ComplianceCosts` to see which cost block each column comes from. It should carry a descriptive name so the cost-writing code reads clearly. The report output must not change at all.

Right now AppendSalesAndCosts takes `_vehData.VehicleRevision` and stores its `ComplianceCosts` in `update`, next to `aux` for `AuxiliaryHevCosts`. It then writes seven values from `update` through GeneratorUtils.AppendCostValue: InnovativeTechCost, TotalAcOcCost, BatteryTechCost, NonBatteryTechCost, TotalTechCost, RegCost and MaintRepairCost. The name `update` is misleading, since nothing is being updated. The diagnostic generator's code reads the same data as `revision.ComplianceCosts` directly. I'll rename the local to `complianceCosts` so it matches the property it comes from. I'm leaving `aux` as it is because it clearly refers to the auxiliary HEV costs. I'm also not inlining `revision.ComplianceCosts` at each call, because a local keeps the seven calls short and lined up. This goes with other tidy-ups of names elsewhere, such as `scen`, `GetBatteryLearningRate`, `rawGallons`, `isFlexibleBaseline`, `creditsHDPUV`, `modelYearData` and `nextAge`.

This is purely a rename inside one method. The column order, the values written, and the baseline-sales and labor-hours logic before it all stay as they are. The only risk is missing one of the uses, and the compiler would catch that. I should still check that no other `update` is in scope in the method that could be confused with this one. No new test logic is needed. An existing report-output comparison, if there is one, should show byte-identical cost columns before and after.